The routine that runs a permission or principal statement and records a failure into the caller's failed-command list, instead of throwing, has an unclear one-letter name in the SQL Server data source. The MySQL data source uses a different name for the same idea. This makes the user and permission code hard to read and hard to search. I want one clear, shared name used the same way in both data sources. I also want every scalar query to state outright which transaction it runs under, even when there is none. Behaviour must not change.

In the SQL Server data source, every statement that touches principals or permissions goes through `this.a(sql, connection, transaction, failedCommand)`. That covers DROP LOGIN/USER, CREATE with password, GRANT/REVOKE on views and procedures, schema-level EXECUTE/UPDATE/ALTER, and CONTROL on server or schema. SavePrincipal also passes `this.SQLERRORDBIDs`, which is probably a set of error numbers to tolerate. The name `a` says nothing. The MySQL side calls what looks like the same contract `ExecuteNonQueryOptList`, with `Array.Empty<int>()` as the tolerated-error argument. Both take SQL, an optional connection, an optional transaction, the failed-command list and the error ids. Two names for one job, one of them meaningless, is the actual problem.

I'm settling on `SafeExecuteNonQuery` for both. "Safe" points to what matters to callers: failures land in `failedCommand` instead of propagating. I could have added a wrapper with a good name and left `a` in place. That would leave two entry points and nothing to stop new code from calling the old one. A straight rename at every call site is cleaner. In this file that covers the drop, grant, revoke, deny and create paths. In the MySQL file it covers the user-save path and the private `ExecuteNonQuery(IDbTransaction, string, List<FailedCommand>)` helper. The declaration, which probably sits on a shared base, has to be renamed as well. I still need to confirm where it lives and that no other data source calls the old names.

Separately, the four permission probes call `SQLServerDataSource.ExecuteScalar<int>` with only the SQL and the connection. These are the db_owner role count, the sysadmin role count and the two `HAS_PERMS_BY_NAME` checks. I'm passing `null` explicitly as the transaction. Elsewhere, `ExecuteNonQueryAsync` and `ExecuteReader` get the same treatment at the index-rebuild and query-read sites. That suggests the transaction parameter is losing its default or the short overload is going away. I need to check the declarations. If a two-argument overload still exists with different behaviour, switching to the three-argument form could change which code runs.

Overload resolution is a real edge case. A bare `null` in third position binds to any reference-type parameter. If `ExecuteScalar` or `SafeExecuteNonQuery` has another overload with, say, a parameter array or a command-timeout object there, the call could become ambiguous or pick the wrong method. I'll look at every overload before settling on bare `null`. I'd rather not cast unless I must.

Some calls in `ApplyUpdatePermission`, `ApplyExecutePermission`, `ApplySchemaPermissions` and `DropUserCore` pass a null connection with a live transaction. The renamed method has to keep taking the connection from the transaction in that case, exactly as `a` does. The error-id argument in SavePrincipal must still reach the method so already-existing principals stay non-fatal. The rename has to preserve the parameter order exactly.

For tests, I want something that runs a failing GRANT through the renamed method. It should check that the caller does not throw, that one entry is appended to the failed-command list, and that it holds the SQL. A second test should make the CREATE in SavePrincipal raise an error whose number is in `SQLERRORDBIDs`, and confirm it is still handled as before. For the scalar probes, a test with no transaction should still return the role count and set `isDatabaseAdministrator` and `isSystemAdministrator` from it. A full build across the data-source projects will catch any caller still using `a` or `ExecuteNonQueryOptList`.